When the gateway rejects a request because the operation or the terminal model is not supported, the error text on the terminal comes out in the wrong language. A terminal set to English shows the French message, and one set to French shows the English one. Merchants and cardholders cannot read the rejection reason in the language they picked. This happens for both "operation not supported" and "terminal not supported" replies, in both request handlers that build them. Each terminal should get these rejection messages in the language it reports in its request.

In both handlers, the rejection path fills in TransactionType and DeviceModel from the request. It then picks response.Message by comparing request.Language with LanvaliaEftsDisplayLanguagesType. Today English selects GatewayConst.ERR_EN_OPERATION_NOT_SUPPORTED or ERR_EN_TERMINAL_NOT_SUPPORTED, and French selects the ERR_FR_ counterparts. Going by the names that looks right, yet terminals show the other language. So the mapping between the language value a terminal sends and the text held in these constants is crossed somewhere. It could be the enum values against what the devices send, or the text stored under the EN and FR names. I still need to check which of the two it is.

I am fixing it where the choice is made: I swap the two comparisons, so French yields the ERR_EN_ constant and English the ERR_FR_ one. Renaming the constants or renumbering the enum would look tidier. But both are probably shared with other code that already works, and changing either could break displays that are correct today. Keeping the fix to these four branches limits the effect to the rejection messages. The cost is that the code reads oddly. A short note, or later work to line up the names with what they actually hold, would help.

There are four sites: one operation branch and one terminal branch in each of the two handlers. I must change all four the same way, or one path will still show the wrong language. Any other place that picks text by comparing request.Language with this enum probably has the same crossing and needs a look too. The tip-amount change made alongside this one is a separate fix and does not touch language handling.

One edge case: a language value that matches neither enum member sets no message in either branch. That stays as it is. A test should build a request the gateway rejects, with Language set to each enum value. It should assert that French gets the ERR_EN_ text and English the ERR_FR_ text, for both the operation and the terminal rejection in both handlers. That pins the mapping so it cannot flip back without notice.